Three things misbehave. On the default five-row card grid the SNAKE shuffle breaks: the wrong bottom-row card jumps to the first slot, so the loop does not close. Pressing Escape on the high-scores or credits screen should return to the title without also quitting the game. The test button should spin one full turn per click, not hundreds.

PathThread always treats cardindex[cardindex.Length-cardsN], the first card of the bottom row, as the snake's end. That only holds when the row count is even. Rows alternate direction, even rows moving right and odd rows left. With an odd cardsM the bottom row is an even row and moves right, so the end is its last card, cardindex.Length-1. The existing comment even says it assumes an even row count. I will compute a single `last` index from cardsM%2 and use it in three places: the Tween that jumps that card to slot 0, the skip inside the move loop, and the final cardindex[0] assignment. The reindexing loop over 2*cardsN already follows the zigzag, so I think it can stay as it is. A test on a 5-row grid should record the slot positions first. After PATH it should check that card 24 lands on slot 0 and card 20, the first card of the bottom row, moves right to slot 21.

For Escape, I will move HighScores and Credits to LateUpdate. Probably the title's own Escape handling sees the state already set back to Title in the same frame and quits; that handler still needs a look. The test should assert that Application.quitting stays false. For the test button, iTween.RotateBy takes full turns, so the amount should be 1, and the test should expect 360.